The file helper behaves inconsistently. A single search pattern such as "*.pdf" finds matching files in subfolders, but a space-separated set such as "*.pdf *.tif" looks only in the top folder, so files in subfolders are silently missed. Reading a file as a byte array also fails when another process already has it open for reading. Both should work: multi-pattern searches should cover subfolders, and reading should not need exclusive access.

The directory listing splits the filter on spaces. With more than one pattern it loops over them and appends the results of Directory.GetFiles(path, searchPattern) for each, which searches only the top folder. A single pattern searches all subfolders. The existing test pins down the old behaviour: "*.pdf *.tif" returns only a.pdf and b.tif, the indexer reaches index 1, and index 2 throws. ReadSingleFileAsByteArray opens the file with FileMode.Open and no explicit access mode. That defaults to read/write, so it probably fails when another handle holds the file with FileShare.Read.

For the search, the simplest fix is to pass SearchOption.AllDirectories in the per-pattern loop, which matches the single-pattern branch. Results stay appended in pattern order. A file matching two patterns still appears twice, and the stored list is still replaced on each call, so the indexer only sees the latest results. The comment claiming the multi-pattern search covers only the top folder has to change. For the read, asking for FileAccess.Read is enough, because the method never writes.

The test gets a new name. The multi-pattern case should now return a.pdf, b.tif and c.pdf. I sort the names, because subfolder enumeration order isn't something to rely on, and the helper's own unsorted list still puts b.tif at index 2 with index 3 throwing. The indexer check at index 2 still assumes b.tif lands third in the helper's own list; that holds only while the order stays *.pdf results then *.tif results and the .pdf search yields exactly two files. I also add a case that opens a.pdf with FileShare.Read and reads it through the helper, expecting 7 bytes.